In "Compare Configurations...", leaving the left box empty compares the running configuration against a meta-model file. The comparison pages clear the PO configurations of the view schemes they compare, so running it this way changes the live model of the developer studio as a side effect. Comparing should never change the model being worked on. The dialog should compare two meta-model files only, and ask for both when either is missing. The label and layout should no longer offer "current configuration" as a choice for the left side.

Today the compare handler insists only on the right file. When the left text box is blank it sets leftMM to null and takes AlfaRunTimeEnv.ModelSource as leftMS. The ObjectsTabPage instances built from GetObjectLists then work directly on that model source. Those pages clear the PO configurations of the view schemes they pair up, so a comparison against the current configuration strips those configurations from the running model. A read-only tool mutating the studio's state is the real problem. The right side never had this issue, because it is always read from a file into a model source of its own.

I could keep the "current configuration" option by handing the pages a copy of the running model source. Nothing here offers a cheap, faithful copy, though, and a partial copy would risk comparing something that differs from what is loaded. The simpler and more honest fix is to drop the option. Both sides then go through ReadMetaModel, the same way the merge and replace commands read them. A user who wants to compare the current configuration can export it to a file first. leftMM is then never null after a compare. Any code that checked for a null leftMM to mean "running model" is dead. It still needs a look elsewhere in the form, for example where assemblies are taken from the meta-model.

The validation becomes a single check. If either trimmed text box is empty, throw with a message asking for the two configuration files. This runs before the wait cursor is set, so an incomplete selection fails fast. Whitespace-only entries count as empty because of the Trim. A missing or unreadable file still surfaces through ReadMetaModel's own error, as it does for the right side now.

Several places in the form need to match. The class summary must describe two files, each read into its own model source, and say why the running model is not compared in place. The GetObjectLists comment should no longer imply that only one side carries assemblies. The left label loses its "(empty: current configuration)" hint and becomes just "Left". With the shorter label, both text boxes can start at x 60 and widen to 600, so they still end where they did. The browse buttons stay put. I should also check the right label, so the two sides read alike.

A test should pin down three things. With either box blank, compare raises the new message and touches no model source. With two files, the view schemes of AlfaRunTimeEnv.ModelSource keep their PO configurations after the tab pages are built and rescanned. Tab names and pairing by name should come out the same whichever file is placed on the left.